In the options form, each base appears as an inline row that shows its code and a short description. The "all bases" window can edit those same bases. After such an edit and closing that window, the inline rows still show the old code and description. Their own "edit" action also keeps working from the stale base object. The rows should show the current state of each base as soon as the all-bases window closes. Otherwise the user sees wrong data and may edit over the newer values.

The all-bases window is modal, and edits made in it write straight into _app.Bases. The existing comment says so, and it also says that the inline rows of the options form are not rebuilt. Each inline row captures its base in a local `current` and sets codeLabel and info from it once, when the row is built. An edit in the all-bases window probably replaces the entry in _app.Bases rather than mutating it. The row's `current` then points at an outdated object, its labels stay stale, and its own edit handler starts from old data.

I could tear down and rebuild the whole _grid, but that would lose other row state and layout. A lighter way is for each row to remember its index in _app.Bases when it is built. The row also registers a small sync action, kept in a list on the form. After win.ShowDialog returns, I run every sync. Each one reloads `current` from _app.Bases at that index, then refreshes codeLabel.Text and info.Text via BaseInfo. The index works as long as the all-bases window edits entries in place and does not add, remove or reorder bases. Whether it can do any of those still needs a look. If it can, a stored index could go out of range or point at the wrong base. The window form also gets a `using` so it is disposed after the modal run.

A test should open the all-bases window and change a base's code there, then close the window. It should then check that the inline row's label shows the new code and that its edit action starts from the new base.